Loading an SCL file whose reports leave out optional parts goes wrong. A report without OptFields fails because its optional fields are never set. A report without bufTime or intgPd gets an empty value instead of the default. A report that is not indexed loses its ClientLN. Report paths put the LN prefix after lnClass and inst, not in front. Adding an SCD report to the configuration also alters the SCD report itself, so its data set disappears for later use. Missing values should take the defaults, paths should follow the usual naming order, and the SCD model should stay intact.

The NewReport constructor calls setDefaultValues first and then reads the element's values, which overwrite the defaults. That order breaks in several places. When the OptFields lookup throws, the catch only posts a message to MessageObserver. opField is never assigned, yet the next line calls opField.getOptionalField(). bufTime and intgPd are read with GetAttribute, which returns an empty string for a missing attribute. Their try/catch blocks, which are meant to keep the default, never fire, and the default is replaced by "". The ClientLN lookup uses index - 1, so a report built with index -1 indexes below zero. The lookup gives null, and no client is added. The path is built as iedName + ldInst + "/" + lnClass + inst + prefix. LN names are normally written prefix + lnClass + inst, so prefixed LNs get the wrong path.

For OptFields, I assign opField in the catch from the default that setDefaultValues has already put into OptionalFields. I parse it with int.Parse, so I need to confirm that this default is numeric. The line after the catch then works on both paths. For bufTime and intgPd, the existing try/catch already expresses "default on failure". The smallest fix that keeps it is to read through GetAttributeNode(...).Value. A missing node gives null, and reading .Value throws into the catch. A HasAttribute check would be cleaner, but it would make those catches dead. I also correct the comment so it describes the new behaviour. For ClientLN, Math.Max(index, 1) - 1 makes an unindexed report take the first ClientLN, while indexes from 1 upward keep their position. An index past the number of ClientLNs still gives null and adds no client, as before.

The data-set problem comes from the code that adds a report to a host. It sets Parent and clears DataSetName on the same object the SCD model holds. I give NewReport a Copy method using MemberwiseClone, so the configuration gets its own object with the same GUID. That caller then has to take the copy before changing Parent and DataSetName. The copy is shallow, so reference members such as the clients list stay shared. That is fine as long as only scalar fields are overwritten, but it needs a look if the configuration ever edits clients.

Tests should check these cases. A file without OptFields should give the default OptionalFields. A report path should come out in prefix, lnClass, inst order; LLN0 alone will not show this. Missing bufTime or intgPd should keep the defaults. An SCD report added to a driver should still have its DataSetName and parent afterwards. A driver file written from it should read back with the expected visible name.